The custom title plugin can deadlock when the watched title file changes. A change handler may block on a lock that another thread holds while it stops the watcher, and that thread then waits on the watcher's own lock. File-change notifications should be delivered without risking this hang.

Today the file-system event handler takes _syncLock with Monitor.Enter. While still holding it, it checks that _fileWatcher is non-null and that eventArgs.FullPath matches _filePath (ordinal, ignoring case), and then calls OnChanged. OnChanged raises user handlers, so arbitrary code runs under our lock. Suppose a handler waits for some outer lock, and the thread holding that outer lock is stopping the watcher, which probably needs _syncLock. Each thread then waits for the other and neither can move.

My fix is to do only the check inside the lock, store it in a local changed flag, and call OnChanged after the finally has released the lock. The cost is a small race: the watcher can be stopped between the check and the raise, so one late notification may still reach a handler. That is far better than a hang. The stop path and any other OnChanged callers still need a look for the same pattern. A test should hold an outer lock on one thread while it stops the watcher, have a handler on the event thread wait on that same lock, and assert that both threads finish.